In the call settings model, Load stops working for the rest of the session if updating memberships or refreshing selections throws once. The loading guard stays set, so every later Load returns early. Separately, a failure while fetching redial info in the background goes unhandled. Load should recover after an error, and a failed redial lookup should quietly leave the redial info unset.

Load sets _loading to true inside its guarded section. It then calls UpdateMemberships, starts SetupRedialInfoAsync without awaiting it, and calls RefreshSelections. Only after those does it clear _loading. If either synchronous call throws, the flag is never reset, and the existing comment already admits that later Load calls then return early. I'll wrap the three calls in try/finally so _loading is always cleared. I want to keep the exception propagating rather than swallowing it, because callers should still see the failure. The flag simply shouldn't stay stuck.

SetupRedialInfoAsync is fire-and-forget, so any exception from _redialService.GetRedialInfo goes unobserved, and depending on how the method is declared it could even crash. Awaiting it in Load would change the timing that the comment relies on. Instead I'll catch around the service call and return, which leaves RedialInfo as it was, the same as when there is no company account. For tests, I want to check that a throwing UpdateMemberships still lets the next Load run, and that a throwing redial service leaves RedialInfo unset without faulting.